Reading raw cube files has a few gaps. When only some bands are requested, the frames still carry the names of every band in the file, so wavelengths no longer line up with the data. A short read from the stream is silently accepted, which can leave part of a frame stale or zeroed instead of reporting a truncated file. Callers also cannot jump straight to a given frame, and the only way to walk a file is in chunk lists. I want correct band names for subsets, an error on truncated data, random access to a frame, and a simple frame-by-frame enumeration.

FrameIterator handles three layouts. BSQ reads each band line at a computed offset through a staging buffer. BIL and BIP read a whole frame sequentially when every band is wanted, and seek per band when a subset is wanted. When a subset is given, the constructor updates `_bandCount`, `_bandCountValue` and `_bufferSize`, but it leaves `_bandNames` as the full list. Frames built from it then have more names than rows. The fix is to narrow it with `_bandNames.GetPart(_bands)` next to the other subset fields, so names follow the order the bands were given.

Every read goes through `_fs.Read`, which may return fewer bytes than asked. The return value is ignored, so a truncated file produces frames with leftover buffer contents and no error. I'll switch all three reads to `ReadExactly`. It fills the whole span or throws `EndOfStreamException`, so a short file fails loudly.

For random access I'd rather not add a second reader. The BSQ and band-subset paths already compute their offsets from `_currentFrame`, so setting `_currentFrame` is enough for them. The contiguous BIL/BIP path relies on the stream position, so seeking also has to set `_fs.Position` to `_headerOffset + frame * _frameSize`, computed in long to avoid overflow on large files. Reading a frame then becomes a seek followed by the existing `NextFrame`, and I'll expose the current frame index too. There is no bounds check on the frame number. Asking past the end should surface as the end-of-stream exception from `ReadExactly`, and a test should confirm that.

For one-at-a-time enumeration I'll wrap the static chunk iterator with chunk size 1 and flatten it. The same reuse caveat applies, so frames that must outlive the loop still need a copy. RawFile's own iterator carried a separate copy of this logic that honoured band subsets only for pixel interleave. It will probably delegate here now, so the other callers need a look.

Tests should check:
- a band subset read in a non-sorted order returns matching values and band names, for every interleave;
- seeking to a frame and reading gives the same data as reaching it sequentially;
- the frame-by-frame sequence equals the flattened chunks;
- a truncated file throws instead of returning partial frames.